Undoing a move of a shape in the capture editor puts it back in the wrong place. This happens when the shape sat below something other than the document's root element. Its XML node ends up under the document element instead of its old parent. Undo should restore the node under the same parent and at the same position it had before the move, so Undo and Redo leave the overlay unchanged.

Today MoveCaptureEditorChange records mInsertSourceIndex from GetChildIndex(srcChild) before detaching the node, so the index is relative to srcChild's parent. Undo, however, reinserts at that index under editor.Document.DocumentElement. If the shape came from a nested container, such as the ImageOverlay or a group inside it, the node lands under the wrong parent. The index then means nothing there, and it could even be out of range. I'll keep the parent alongside the index, capturing srcChild.ParentNode just before RemoveChild, and reinsert under that node in Undo. Recomputing the parent later from the shape or the target would be fragile, because Do has already moved the node.

Redo presumably runs Do again. Do then re-records both the index and the parent, so the pair stays consistent. I'm assuming nothing detaches the old parent between Do and Undo; that is probably fine within the undo stack. A test should move a shape out of a nested element, then undo and redo. It should compare the ImageOverlay's OuterXml with its state before and after the move.